In the manhole input dialog, the three confirmation questions act the wrong way round. Whether the height deviates from the trench bottom or ground level, no cover is planned, or the explanation circle lies outside the polygon, answering "Yes" (go on anyway, yes this is intended, ignore it) cancels the input, and answering "No" lets it through. Users who confirm a deliberate choice get blocked, and those who decline get an unchecked value. The answers should match the question: "Yes" continues and "No" stops validation.

Each of the three checks shows a question through garvotorMessageBox.ShowMessage and returns false, which fails validation, when the result is DialogResult.Yes. Every question is worded so that "Yes" means go ahead. "Wollen Sie trotzdem weiter machen?" after the height deviation, which uses the trench-bottom or ground-level text depending on checkBoxNN. "Ist dies bewusst gewählt?" when deckelZ - zVal is below 0.15. "Ignorieren?" when IsManholePointInPoly fails for half of DeckelDurchmesser around CenterShaft. So the return condition is inverted in all three places.

The smallest fix is to compare against DialogResult.No in each spot, so that only an explicit refusal stops the input. I could instead reword the questions to fit the current logic, but the wording reads naturally and users already know it, so the code should follow the questions. I also need to check what ShowMessage returns when the dialog is closed without choosing, for example with Escape or the close box. If that gives neither Yes nor No, the new check lets it pass, so it still needs a look. The other, unshown callers of garvotorMessageBox in this dialog and elsewhere probably share the same inverted pattern and should be checked too.

A test, or a manual walk-through if the message box can't be mocked, should cover each of the three prompts. It should show that answering Yes moves on to the next check, such as parsing textBoxBuildingTop, and that No makes validation return false. It should also cover the case where the condition is not met and no prompt appears at all.